The trick-aiming state can already turn a pointer ray into a ground offset along the player's forward direction, but nothing drives it from the power-up button each physics step. Kinds that need no aim should fire on the press. Aimed kinds should show a preview that follows the camera while the button is held, and fire on release only if there is a valid target. Single-target kinds should pick the best runner the player may affect, on the host and on guests alike. Aiming should stop if the held pickup changes.

Today the aimer keeps `_aiming`, `HasTarget` and `Cancel`, and `GroundAim` turns a camera ray into a ground offset limited by a range. Nothing reads press, hold and release against the current `PowerStatus` per step. So there is no way to tell an instant pickup from an aimed one, no live preview and no choice of target. I am adding one `Sample` call per physics step. It returns whether to cast and hands back a `TrickAim`. An empty pickup (`PickupId` 0) never starts anything. A press of a kind for which `TrickRules.NeedsAim` is false returns true at once. Otherwise it stores the pickup id in `_aiming`.

I key the aim on `PickupId`, not on the kind. That way a fresh pickup of the same kind still cancels the old aim, as does losing the pickup mid-hold. While aiming, throws use `GroundAim` on the camera's centre ray, capped by `ThrowRange`. Other kinds use the flattened camera forward. The cast side's `TryCast`, which I am also adding, clamps throws again and normalises other kinds, so the client value is only a proposal. For single-target kinds I loop over seats up to `limit`. I keep the lowest `TrickRules.TargetCost` among runners that pass `MatchRules.MayAffect` with the same `teamAttack` flag the host checks. That keeps the host from refusing what the preview promised. Whether `MayAffect` already excludes the caster's own slot still needs a look.

The host and guests see runners differently, so a small `Seat` helper hides that. With no guest frame it asks `MeadowParty.RunnerAt`, which probably only knows runners still competing. A guest reads its latest `MeadowFrame` instead. It skips slots at or beyond `Capacity`, seats not `Playing`, and slots the match marks `Out`, and takes the team from `Match.TeamOf`. If the caster's own seat lookup fails, the team falls back to 0, which I should keep in mind.

On release, the result is `HasTarget`: true for non-single kinds, true for single ones only if a runner was chosen. The aim is cancelled either way, so a release with no target simply drops the trick. `Preview` is refreshed every held step. The calling loop still has to wire `Sample` to input, and to `TryCast` on the host or to a message on guests. Tests should pin down these cases:
- an instant kind fires on press;
- an aimed kind fires only on release, with the chosen target;
- a pickup change cancels the aim;
- a single-target release with no eligible runner returns false;
- teammates are excluded when team attack is off.